The scene setup code gives every string field the same treatment when it wires up scripts by reflection. A field named "title" gets "Carrom", a field named "content" gets the invite text, and every other string field is set to an empty string. That is a blunt, name-based rule. It can overwrite strings that other scripts expect to keep, and it hides where the Share text comes from. The Share objects in both the gameplay modes scene and the match scene should still carry the "Carrom" title and the invite message. No other string field should be touched.

Right now the wiring loop walks each script's fields and resolves them by type. For any string field it checks only the field's name: "title" gets "Carrom", "content" gets "Play a board of carrom with me", and everything else becomes "". Those two values really belong only to Share. Any other script with a string field named title or content picks them up too, and every remaining string gets blanked, which may clobber defaults. Two separate places create a Share with the same call, "Gameplay Modes" and the match setup, so I'll move that into one helper. The helper makes the object, grabs the Share component, and sets title and content directly. Then I'll drop the string branch from the type dispatch.

After that, strings are no longer wired at all, so they keep their initialised values. I need to check whether any other script relied on being set to "" instead of null. That probably needs a look, though I'd expect it to be rare. Setting the values at creation time is fine, because the wiring loop no longer writes strings afterwards and can't overwrite them. A test should check that the Share in both scenes has the expected title and content. It should also check that a string field on some other script, even one named title, is left unchanged.